Some variables in the globe view code are called `worldPos` but hold something else. One holds globe coordinates from a journey route, which then go through a needless cast. Another holds a screen position. The names should match the values, without changing behaviour.

When the journey label is placed, `journeyInfo.GetCoordinatesAtDistance` returns the coordinates at half the route's surface distance. The result is cast to `Vector3` and stored in `worldPos`. It is only turned into a world direction on the next line, by `GlobeMaths.CoordinatesToWorld`, and `transform.TransformPoint` then moves it into world space. The name wrongly suggests the value is already a world position. I want to call it `coordinates` and pass the returned value straight to `CoordinatesToWorld` without the cast. I still need to check that `CoordinatesToWorld` accepts the type `GetCoordinatesAtDistance` returns, either directly or through an implicit conversion. If it only compiles because of the cast, I have to make sure no components are dropped or reordered.

The horizon calculation has the same problem. The result of `WorldToScreenPoint` is named `worldPos` but is a screen point, so it becomes `screenPos`. This is a naming cleanup, so any test should confirm that the label anchor and the horizon screen position match the old output.